When a design file fails partway through loading, the error is silently swallowed. The user gets no message, and the view may stay undrawn because drawing was switched off for the load. Failed loads should tell the user what went wrong and leave the view drawable.

Right now load_1_3_56 turns Main.canIBeDrawed off at the start of the load. It has a bare catch (Exception) with an empty body. Any exception ends the load with no feedback, and the project keeps whatever boreholes, connections, charge rules and crest/toe lines were replaced before the failure. Drawing probably stays off after that, because the end of the try block is never reached. Whatever turns drawing back on after a successful load still needs a look.

I'll keep the partial-load behaviour and not try to roll back, since the old lists are already discarded. In the catch I'll capture ex, set canIBeDrawed back to true, and show a MessageBox with ex.Message. The same catch goes into the sibling version loaders, and the summary comment needs updating to say the error is shown. A test should feed a load that throws and check that drawing is re-enabled and the error is reported.